In free mode the fuel gauge is hidden, yet fuel still drains in the background. After enough play time the player can hit a fuel failure they never saw coming. Free mode should never run out of fuel or fail the level because of it.

In the countdown branch of the update loop, GameplayScript takes 0.002 per second of game time off GasFiller.fillAmount every frame, so a full gauge empties after 500 seconds. That happens whatever the mode. Free mode hides the GasBar and sets a very large totalTime, so the player can easily play past 500 seconds, reach an empty tank and probably trigger the fuel-fail dialog. I want to skip the drain when the "FreeMode" PlayerPrefs int is nonzero. I'll read the same key that probably drives the free-mode setup elsewhere, so I don't have to keep a separate flag in sync. Timer handling stays as it is.

A test should start free mode, wait past 500 seconds, and assert that LevelFailFuelDialog is not active and that the game is not complete. Normal levels must still drain as before.